Sound playback across the game still uses bare integers such as 4 for the UI click, 1 for the goal sound and 5 for the buzzer. Nothing in these calls says which sound they mean. A reader has to go back to the place where the sound banks are loaded to learn it, and if a bank index is ever moved the calls silently play the wrong sound. Every call that loads or plays a sound should name the sound it means. The in-game pause, play and quit buttons, including the alternate set, should keep playing the click exactly as they do now.

In this file, all six in-game menu handlers call AudioSystem.Play(4, false, 1) before changing button visibility or switching scenes. The six handlers are HandlePlayButtonButtonAction, HandlePauseButtonButtonAction, HandleQuitButtonAction and their Alt counterparts. The 4 only means something because the game setup loads clickSoundName into bank 4. The same literal appears in the frontend, options, language, high-score and back-button handlers, and the game logic uses 1 for goals and 5 for the buzzer. That is the problem: the index is a hidden contract between the loader and every caller.

I want a SoundId enum with kPaddleHit, kGoal, kCushionHit, kCrowd, kClick and kBuzzer. The loader will use these ids in LoadSoundBank, and every caller will use the same ids, so the two cannot drift apart. A class of int constants would also work. An enum groups the sounds as one type, though, and it matches the k-prefixed enum style already used for PlayerType and GameType. I considered changing AudioSystem's signature to take SoundId. That would reach into the ion audio layer, so for now I cast with (int) at each call site and leave AudioSystem alone.

The enum values must match the bank numbers currently passed to LoadSoundBank: paddle hit 0, goal 1, cushion hit 2, crowd 3, click 4, buzzer 5. That keeps behaviour identical, which matters most for kClick, since every menu handler depends on it. In this file only the first argument changes; the loop flag and the volume of 1 stay as they are. The other call sites keep their own volumes and flags, for example the frontend handlers that pass only two arguments. One doc comment mentions "sound 4", and I'll reword it to "the click sound". A test should check that each SoundId value casts to the bank index used at load time, and that each button handler still plays the click bank.